The activation, deactivation and validation results returned by the HTTPS license API client carry a boolean called "Handled". The name is misleading. It is true whenever the server answered, including when it denied the request or sent a malformed license envelope, but readers and callers take it to mean "the operation succeeded". The flag should have a name that plainly means "the server was reached and gave a definitive answer", as opposed to a transport failure. That keeps calling code from confusing a denial with a success or with being offline.

Every path in HttpsLicenseApiClient that gets a parsed response back builds its result with Handled set to true. That includes the successful activation, the activation that succeeds but has no valid license envelope (Status is StatusInvalid), the explicit activation denial, and both the success and denial branches of deactivation. For validation it covers the missing-envelope case (ErrorCode is LicenseCodeClassifier.LicenseShape), the success case and the denial fallback to StatusInvalid. The comments on the activation and deactivation denial branches already say these are definitive answers with no grace. The flag is really separating "we heard from the server" from the transport-failure catch blocks guarded by IsTransportFailure. Those blocks probably build the results with the flag false, but I need to check them.

The problem is only the word. "Handled" invites a reading of "handled successfully", so a caller could check it and treat a denial or a LicenseShape error as fine. Success is already expressed elsewhere: by Status and LicenseEnvelope for activation, by Deactivated for deactivation, and by a null ErrorCode with an envelope for validation. The boolean's only job is reachability, so I'm renaming it to Reachable on ActivationApiResult, DeactivationApiResult and ValidationApiResult.

I considered replacing the bool with an enum of outcomes, or inverting it into something like a transport-failure flag. An enum would duplicate information that Status and ErrorCode already carry, and it would force every consumer to change its logic, not just a name. Inverting the polarity risks silent logic flips at call sites that test the value. A straight rename keeps the semantics identical, and the compiler will flag every place that uses the old name, which makes the rename mechanical and low-risk.

The values stay the same everywhere. Denials and malformed envelopes remain reachable, because the server did respond, and nothing about when results are produced changes. The record declarations must be updated, probably in the ILicenseApiClient contract file, along with every consumer that reads the property. Any fake or stub clients used in tests need updating, and so does logging or serialization that names the property. Logging is unaffected here, since the log messages never mention it.

Tests should pin the meaning down. A denial response for each of the three operations must yield Reachable true, along with the expected Status or ErrorCode. The missing-envelope cases must yield Reachable true with StatusInvalid or LicenseShape. A simulated transport failure without cancellation must yield Reachable false. That last check is the one that actually guards against the confusion this rename is meant to fix.